In the admin data-entry view, when a design image is fetched from a remote JPGpath and the download fails, the failure is silently swallowed. The card then still gets the local file name saved as its design value and image path, even though that file was never created. As a result the card points at a missing image. When the download fails, the card should keep a usable reference to the image's source location.

In five places in this view, the code builds a local file name fName and calls client.DownloadFile(JPGpath, fName) inside a try with an empty catch. Right after that it assigns Designvalue = fName and either calls ImageProcess.InsertImagePath with fName or loops over Cards.SelectRecs rows to apply it. So if the download throws, for example on a network error or a bad URL, fName still names a local file that doesn't exist, and that dead path gets stored. The simplest fix is to reassign fName to JPGpath in each catch. Everything after it then records the remote location instead of the missing local copy. The code can probably display from that path directly. I'm not restructuring the duplicated blocks into a helper, and I'm not adding error reporting. That would be a bigger change, and the five sites are nearly identical, so one line in each keeps the behaviour consistent.

One edge case: if DownloadFile fails partway, it may leave a partial local file behind, and I'm not cleaning that up. Whether downstream consumers such as InsertImagePath and the display code handle a remote path the same way as a local one still needs a look. A test should make DownloadFile fail and check that Designvalue and the stored image path equal JPGpath. A second test should check that a successful download still stores the local fName.